The private method that decides whether network simulation is on is misspelled as `IsSimulationEnabeld`. The typo makes the code harder to read and search, so the method should carry the correctly spelled name, with no change in behaviour.

Today the constructor wires `_simulationEnabled` as a `Lazy<bool>` whose factory calls `IsSimulationEnabeld()`. That private method opens with a try block and feeds the lazily evaluated flag that sits next to the lazy simulation document and file path. The name is just a typo, but it breaks searching for "Enabled" and looks careless next to the correctly spelled field. I rename the method to `IsSimulationEnabled` and update the lambda in the constructor that calls it. The body, the try block and the lazy evaluation stay exactly as they are.

Because the method is private, nothing outside this class can call it by name. Still, any test or helper that reaches it through reflection by its string name would break, so I need to search the project for "IsSimulationEnabeld" and fix every hit. No new behaviour needs a test. Existing tests of simulation detection should still pass unchanged.